Two spots in this file use vague local names that make the code harder to read. The system-naming loop keeps a counter called `num` and a loop condition called `flag`. The solenoid toggle method takes a parameter called `flag`. A reader has to trace each use to learn what the value means. I want these renamed to say what they hold, with no change in behaviour, so the naming logic and the enable/disable call are clear at a glance.

The default-name routine starts a counter at `CurrentProject.Systems.Count + 1`. It builds a candidate from `TALVATOApplication.translateString(16)`, a space and the counter. It sets `flag` to whether any existing system already has that `SystemName`, and increments the counter while that holds. After the loop it rebuilds the same string and assigns it. The logic is fine, but `num` and `flag` say nothing about their meaning. I'm renaming them `systemNumber` and `nameTaken`, so the loop condition reads as the question it asks. I'm keeping the loop's shape and the rebuild-after-loop step exactly as they are, because the comment above the final assignment describes that step. The comment on numbering still refers to systems and counts, not to the variable, so it stays accurate. Capturing `newSystemName` inside the `Any` lambda is unaffected.

In `EnableDisableSolenoid`, the parameter `flag` becomes `enabled`. It is only assigned to `listItem.Enabled` for `TSolenoid` items, and the image choice still reads from `listItem.Enabled`. Because this method is public, callers that pass the argument by name would break. They probably all pass it by position, but I still need to search the project for `flag:` at call sites. Nothing else changes. A quick check that a new system still gets the next free number, for example 4 when 1 and 3 exist, and that toggling still swaps the solenoid image, is enough to confirm that behaviour is unchanged.